The game has no test that plays through the tutorial: walking, buying the berry bag at the shop, shooting, and picking a mission at the hub's portal. The test driver can press keys and click, but it cannot easily start a new game, put Bob somewhere, or pick a mission. It also draws every frame, which is slow under Xvfb. The driver should let tests reach real gameplay quickly and run that flow end to end. That protects the tutorial and the mission select from regressions, especially now that step 0 asks the player to walk for a second.

Right now `Frame` clears the held keys, adds the requested ones and calls `Game.RunOneFrame`. That draws every frame. Under Xvfb the drawing is what makes longer gameplay tests slow. Most jobs act in update, so my plan is to call `Game.SuppressDraw()` before each frame unless a public `Drawing` field is set. Skipping draw everywhere is not possible, though. The mission select and the mission-clear payout do their work in draw methods, so a click on a mission slot must happen with drawing on. `StartMission` therefore sets `Drawing` for the duration of its click and then clears it. That click probably spans frames that must be drawn.

The tests also need short ways to reach gameplay. `StartNewGame` sets `GameMode` to 1, clicks Play and the first slot, and holds Enter for up to 300 frames until `GameMode` reads 3. That skips the story, and then one more frame runs. `StartPlaying` then puts `TutorialStep` at 5, hides the panel and unpauses, so later tests skip the tutorial. `PlaceBob` writes Bob's `X`/`Y` by reflection at 32 px per tile and runs a frame so the game sees the move. I add small reflection helpers `Of`/`SetOf` for fields on objects such as Bob or an upgrade, plus `Item` for array elements. `StartMission` sets the lock byte in the zone's lock array to 1. That only works because the array it receives is the game's own reference. It then stands Bob at row 4, column 15, presses E, and clicks the slot. The slot position comes from an 8-wide grid with 87 px columns and 95 px rows.

The tutorial test should pin down the whole flow. Starting a game pauses on the first panel. Holding S for up to 120 frames moves Bob down and completes step 0. Buying upgrade 0 and closing the shop reaches step 2. Holding Up for three frames reaches step 3. Picking mission 0 enters `MissionMode` with the step at 4.